The Namaz lesson test assembles the menu and the video player scene roots by hand and calls SetSceneDm on them itself. That means it never checks the real flow: starting the namazHocasi course, the app loading the menu scene, and a lesson click opening the player scene with the lesson's content. The test should reach each scene the way the app does. It should fire the course start, let the app open the menu and then the player, and only supply the scene roots with their layout and prefabs. A break in the real scene handoff should then fail the test.

Right now the test starts at the map and then does the app's job itself. It builds a NamazMenuSceneNode, wires three tab buttons onto its tabManager, and hands it the nh_menu scene through CourseMediaKit.Scene and SetSceneDm. After clicking the first abdest lesson, it builds a NamazVideoPlayer, removes the pcComp so the mobile layout is used, and gives the thumb panel an event and labelled prefabs. Then it calls SetSceneDm with content.sceneNode. Nothing checks that the app would open those scenes, or that the click leads to the player at all. The test only shows that the nodes behave once someone feeds them a scene.

The video lesson test is moving the same way. CourseMediaKit now registers the MIMETOPlayList and MIMETOScene builders with EngineHost.RegisterScene in StartAtMap. It also has WaitFor<T>(key), which runs until SceneMediator's current scene key matches and currMainNode is a T. I want the Namaz test on that model. I'll register a builder for "NamazMenu" and one for "NamazVideoPlayer", each building only what the engine would load from the scene asset. Then I fire LmsStartCommand with lmsName "namazHocasi" through Facade.ins. Finally I take the menu from WaitFor<NamazMenuSceneNode>("nh_menu") and the player from WaitFor<NamazVideoPlayer>("abdest").

I could keep calling SetSceneDm and just add asserts on currContent. That would still skip the scene load and the mediator's handoff, and those are exactly the parts I want covered. Registering builders keeps the test's role to what a scene file supplies: roots, components, blank art and prefabs. Everything else is left to the app. I'll put the two builders in static methods, Menu and Player, so the test body reads as the user flow.

Ordering matters in one place. Once the lesson button's onClick fires, the app is expected to open the player by itself. So the cookie settings (Normal quality, offline mode off) and the two placed local files for abdest_1 and abdest_2 have to be in place before the click, not after. Otherwise the player could resolve its paths before the files exist. I'm assuming the player reads these when its scene is set up, not at construction, so moving them ahead of the click is the safe order. The menu builder no longer needs SetSceneDm. The player builder no longer needs content.sceneNode. I'm counting on the mediator to call SetSceneDm on both.

WaitFor asserts with the last lines of the test log, so a scene that never arrives fails with context instead of hanging. It then runs two more frames before returning. The existing RunFrames(30) after getting the tabs stays, to let the tree populate. The "NamazMenu" and "NamazVideoPlayer" names need to match what the app passes when it loads these scenes. If they don't match, WaitFor times out, and that's a failure I'd want to see anyway.

The test should still pin down what it pins today: the tab titles from the content tree, that the clicked content has screen key "abdest" with parts abdest_1 and abdest_2, that the local abdest_1 file plays, and that the active thumb moves from "Qo'llar" to "Bosh" when abdest_2 starts. Beyond that, it should now confirm that the course start opens nh_menu with a NamazMenuSceneNode root. It should also confirm that the lesson click alone opens the abdest scene with a NamazVideoPlayer root.